OpenCSV splits every data line on every comma, so a quoted field such as "Smith, John" is broken into two values. Every later column on that row shifts, and the quote characters stay in the data. Data lines should be parsed so that commas inside quoted fields stay part of the value, enclosing quotes are dropped, and doubled quotes become one quote. Quoted fields that span line breaks can stay unsupported for now.

Right now the data-row branch of OpenCSV builds aryLine with strLine.Split(','), which ignores quoting. Any quoted value that holds a comma produces extra array elements, and the loop over columnCount then fills the wrong columns. I'll replace that call with a small character scanner that returns a string array, so the rest of the loop can stay as it is. Regex splitting is tempting, but it is hard to get doubled-quote escapes right that way, and a hand-written state machine with an inQuotes flag is short and easy to read. A quote opens a quoted section only when it appears at the start of a field. Inside quotes, a doubled quote adds one literal quote and a single quote closes the section. A comma outside quotes ends the field, and the last field is always added, so a trailing comma still gives an empty final value.

The reader still works one line at a time, so embedded line breaks still split a record. I'm updating the doc comment to say that honestly. I need List<T>, so I'm adding the System.Collections.Generic using, and I should check that System.Text is imported for StringBuilder. Tests should cover a plain line, a quoted comma, escaped quotes, empty fields including a trailing comma, and a stray quote in mid-field, which is kept literally.